The ownership column in the personal property document table is built against the old member names of PersonalItemOwnershipType (None, Shared, Equal, Individual). Those names no longer match the enum, which now uses EMPTY, JOINT, SHARE and INDIVIDUAL. This is part of a wider renaming of shared enums across the project, so the code no longer compiles. The table should build again and keep its current behaviour: it shows the ownership column only when some item has an ownership type, with the same Russian labels for joint, shared and individual ownership.

The table builder deserializes each item's ItemInfo into a CustomItem. It then decides whether to show an ownership column by checking whether any item's OwnershipType string differs from the description string of the "none" member. GetOwnershipText compares OwnershipType against the description strings of the joint, share and individual members. For these it returns "Совместная", "Долевая" or "Индивидуальная", and for joint and share, where OwnershipAmount is filled, it uses a branch that depends on that amount. The comparisons go through GetDescriptionString, so what counts is the description text, not the member name.

The enum members were renamed, and the same happened in sibling files: AccountsReceivableStatuses, ActionType, SectionType and ValueableStorageType. The mapping I need is None→EMPTY, Shared→JOINT, Equal→SHARE and Individual→INDIVIDUAL. Equal→SHARE is the one to check with care. The label "Долевая" means share-based ownership, so SHARE fits. Mixing up JOINT and SHARE would swap the labels, and no compile error would catch it. I am only switching the member references and leaving the logic and strings alone. I should still confirm that the renamed members kept the same description attributes. Stored ItemInfo JSON holds those description strings, and if they changed, existing records would drop through to the fallback and the ownership column check would break.

A test should feed items whose OwnershipType is each member's description string. It should assert the three labels and assert that the column stays hidden when every item has the EMPTY description. Other users of the old member names still need a look.